Under Mono, the claim submission wizard breaks once the claims are processed and it should move to step 3. The background processing does not see the signed-in user's session, so the work it does in the user's name misbehaves. Then the switch to step 3 does not reliably get back onto the UI thread, because step 3's page has no window handle yet. The wizard needs to process claims off the UI thread, keep the session, and reach step 3 on Mono as it does on .NET.

Today the wizard wraps ProcessClaims in a ProcessClaimsDelegate and starts it with BeginInvoke, passing ExecuteProcessClaimsFinished as the callback. The callback recovers the delegate from the AsyncResult and calls EndInvoke, which rethrows any exception from ProcessClaims and so keeps StateToStep3 from running. If _step3.ParentForm is not null, it then marshals StateToStep3 onto the UI thread with _step3.Invoke. Under Mono, a delegate's BeginInvoke does not carry the call context's signed-in session to the worker thread, so ProcessClaims runs without it.

I'll queue a work item with ThreadPool.QueueUserWorkItem that calls process() and then ExecuteProcessClaimsFinished(). A queued work item does carry the call context. Because both calls are in one body, an exception from ProcessClaims still stops the finish step, so the rule that a failure skips step 3 is kept without EndInvoke. The callback therefore loses its IAsyncResult parameter and the AsyncResult cast. The exception now surfaces on a pool thread rather than through EndInvoke; I'll leave that as it is. I also have to drop the comments about EndInvoke.

The second problem is the Invoke target. Step 3's page has no handle until it is shown, and Mono then runs the invoked method right on the calling thread. So I'll invoke through _wizard, whose handle exists, and keep the ParentForm null check. A test should run the submission wizard through to step 3 on the seeded claims. It should check that StateToStep3 runs with the session in effect and that dialogs raised from the worker thread can be answered.